Exporting a backup archive currently goes ahead even when the current settings cannot be flushed to config.json. The archive then quietly holds stale settings. The export should fail instead and give an error that names config.json, so users never trust a backup that is out of date.

Before it builds the archive, ExportBackupArchive calls configService.Save(createAutoBackupSnapshot: false) and ignores what it returns. If the write fails, the export keeps going and packs whatever config.json is already on disk. That file is older than the settings in memory, and the caller gets a success result. The fix is to check the bool that Save returns. On failure the export should set error to a message containing configService.ConfigFilePath and return false before it creates the destination folder or writes anything. I prefer that to snapshotting the in-memory settings some other way, because the export contract is that the archived config.json matches memory.

For the test, I add a case to the existing export/import test. I make the save fail by creating a directory at ConfigFilePath plus ".tmp". That is probably the temp file Save writes through, but I still need to check it, because a failed temp write might not reach the returned bool. The test then asserts that ExportBackupArchive returns false and that the error contains "config.json".